The compression code is cluttered with casts and idioms that do nothing. Delta extraction wraps a result that is already `ulong` in another `ulong` cast. A size check compares against the literal 2147483647 instead of a named limit. Even-bin image building indexes through `Math.Floor` on a float division. Several config reads cast to `ushort` values that probably already have that type. This noise makes the bit-twiddling hard to read and review. Please tidy these spots so the intent is obvious. Behaviour, including the decoded values and the null-return case for `int.MaxValue`, must stay exactly the same.

The decode path pulls a raw delta for the odd and even keys. It shifts `count` right by `numberOfCountBitsProcessed`, masks the low `SourceDeltaBits` bits, and stores the result in `oddRawDelta` or `evenRawDelta`. The mask is already cast to `ulong`, and `count` is probably a `ulong`, so the AND is already a `ulong`. The outer `(ulong)` cast does nothing except make the reader wonder whether a narrowing or sign change is hiding there. I'll drop it and keep the mask expression as it is. Rewriting the `Math.Pow(2, n) - 1` mask as a shift is tempting, but it is a separate change with its own edge case when `SourceDeltaBits` reaches 64. I'd rather not mix it into a readability pass.

The even-image loop runs `i` over 0, 2, …, 14 and reads `even[(ushort)Math.Floor(i / 2f)]`. For non-negative `i`, the float division followed by floor and cast gives the same result as integer `i / 2`, and with these small even values the result is exact anyway. Integer division says what is meant, avoids a float round trip, and yields an `int` index, which array indexing accepts directly. The indices read stay 0 through 7, unchanged.

In the source-size method, the guard `numberOfBins < 2147483647` is exactly `numberOfBins < int.MaxValue`. The comment above it already says only `int.MaxValue` returns null. Using the named constant makes the comment and the code agree at a glance, and the comparison stays strict, so the one excluded value is the same. The `(ushort)` casts on `StartValueProp.Bits` and `BitsPerDelta` look redundant because those properties are probably declared `ushort` already. If they are a wider type, removing the cast will fail to compile when assigning into a `ushort`, so the compiler settles that question for me. The `(ushort)` on `totalSource` has to stay, because adding `ushort` values with an `int` product yields an `int`.

The riskiest spot is the `(sbyte)` cast on `deltas.EncodingBits[encodingBitsIndex]` in the key comparison. Unlike the others, this cast can change meaning: if the element type is `byte` and `key` is `sbyte` or `int`, values above 127 would compare differently with and without it. Before removing it, I need to check the declared element type of `EncodingBits` and the type of `key`. The removal is only correct if the element type already matches. Otherwise the comparison result must be identical over every value the config can hold.

Nothing outside these methods should need to change. Every edit keeps the expression's value, and all but the even-image index, now an `int`, keep its type, apart from the `EncodingBits` comparison, which depends on that type check. The parameter lookups through `m_keyToBinsToInterleavedParameters` and the `ValidateParameters` gate in the bits-per-delta method are untouched.

For tests, I'd pin down round-trip decoding for 4, 8 and 16 bins with odd and even keys present and absent. The absent case is the all-ones key that skips extraction. That covers the delta masking and the even-image placement, where odd slots get `even[0..7]`. I'd add a case where `numberOfBins` equals `int.MaxValue` and check that the size query still returns null, plus one just below it that still computes a size. I'd also add a key-matching case that uses the largest encoding-bit value the config allows, so the comparison without the cast is exercised at its edge.